The playlist edit screen's Mac UI test never covers the delete button's other role. After the last picked items are removed, the button reads "Delete playlist", and clicking it should delete the whole playlist and take the app back to the playlists list. Nothing checks this today, so a regression could go unnoticed. Examples would be the app staying on a dead page, or asking the server for the deleted playlist's items. The test should cover this path.

Today the test ends after the Remove click. It spins until the playlist has one item and checks that this item's ResourceRef starts with "pt-mozart-525-va". The finally block then always deletes the playlist by id so the test leaves nothing behind. With nothing picked, the same button switches to "Delete playlist", and that path goes untested. I'll extend the same test rather than write a new one, because the playlist, the `list` view model and the `delete` button are already set up there.

The steps are these. Wait until the button's StringValue is "Delete playlist" and click it. Assert that `WaitForViewModel<LibraryPlaylistsViewModel>` returns the same `list` instance, so the app went back past the playlist page instead of building a new list. Assert that fetching the playlist by id now throws. Then wait for the server log to go quiet and assert it holds no 404 for that playlist's items. That catches a page that keeps refreshing a playlist that no longer exists. Once the playlist is gone, the finally block must not delete it again, or cleanup would throw and hide the real result. So I set id to null after the checks and guard the cleanup on id being non-null. If an assertion fails before that point, the playlist still gets cleaned up. I'll also extend the class summary to describe the new behaviour.